The member points redemption form no longer builds. Its call that deducts the used points refers to the points business type `Jf_Add_Dec_Ywlx.UseJf` without qualification, and that name does not resolve here. Redeeming points should compile and record the deduction exactly as before.

When the user confirms redeeming points, the form calls `Me.HY.Jf_Add_Dec`. It passes the card number from `txthykh`, the points as a negative (`-1 * DecSydjf`), the date from `DTPrq` and a business type. The remark is the chosen `cmbbz` note, plus the retail order number when `Lsd_refno` is set. If the call returns False, the handler exits. The business type is written as bare `Jf_Add_Dec_Ywlx.UseJf`. The enum is probably declared inside `Class_hy`, so from this form the unqualified name does not resolve.

I'll qualify it as `Class_hy.Jf_Add_Dec_Ywlx.UseJf` and leave every other argument, the remark text and the early exit untouched. I could add an `Imports` at the top of the file instead, but that pulls all of `Class_hy`'s members into scope for one reference. Other forms that use the enum bare probably need the same fix, so I should search for them.

A test should check two things. Redeeming points lowers the member's balance by the entered amount under the `UseJf` type. The stored remark also carries the retail order number when goods were issued.